The menu scene builder is full of noise. Almost every button is created and then immediately fetched again with GetComponent for the same component type that was just added, often twice in a row on the same object. Registering several named tween events on one object takes one call per name. This makes the scene-building code long and repetitive, and easy to get wrong by asking for the wrong type. Button creation should hand back the typed component directly, and several tween event names should be registrable at once. The built scenes must stay exactly the same.

Right now Build.Button<T> creates an object under the parent and adds a UIButton, a BoxCollider and a T. It then returns the GameObject. Nearly every caller in MenuScenes wants the T, so they write Build.Button<X>(...).GetComponent<X>(). A few callers, such as the ContinueGameButton, the CloseButton and the cancel button, keep the GameObject and call GetComponent again for each field they set. WorldButton and LevelPanel go the other way: they take the object and pull the component off it. Build.Event adds one iTweenEvent with a single tweenName, so the settings menu needs two separate calls.

The fix is to return what the callers actually want. AddComponent<T> already returns the T, so Button<T> can return it directly and the GetComponent round trip goes away. I also considered keeping the GameObject return and adding a second typed helper. That would leave two nearly identical entry points. The world-scene code already calls a typed helper under the name Btn, and giving everything one name, Button, returning T, is simpler. For events, a params string[] replacement named Events adds one iTweenEvent per name. A single-name call such as the clouds one keeps working the same way.

Callers that still need the GameObject have to change. Sign takes a GameObject, so the SoundButton call needs .gameObject. WorldButton and the level loop get the component first and take go from b.gameObject. The CloseButton and cancel button add a second component, ShowPanel and BackButton, through .gameObject.AddComponent. The ContinueGameButton's sprite child gets its parent from cont.gameObject. Back() loses its GetComponent. Callers that ignore the return value, like MarsMinerButton, SkipIntro, GameCenterButton and RateButton, need no edits. The world-scene builder's Btn calls move to Button as well. I still need to check its HudButton, LoadingButton and Counted wrappers, because pauseButton is still read with GetComponent<PauseButton> and may still hold a GameObject.

There is one edge case. When T is already a UIButton or a BoxCollider, AddComponent<T> would add a second one or fail, and it now returns that result directly. That behaviour is unchanged in substance, but a null return would now surface at the caller. None of the menu buttons use those types, so this is fine. The component order stays UIButton, BoxCollider, then T, so the built hierarchy and serialized component order match what they were before. With Events, calling it with several names adds several iTweenEvent components in argument order. That is the same as the two sequential Event calls for showSettingsMenu and hideSettingsMenu. iTweenEvent.GetEvent looks events up by name, so the order probably does not matter anyway.

Anything else that calls Build.Button or Build.Event outside these two scene files has to be found and updated. The return type change breaks compilation at any call that assigns the result to a GameObject or calls GameObject-only members on it, so the compiler will point at each one. The old Event name will likewise fail to resolve.

For tests, I would build the menu scene and assert the same things as before. Each button object should carry a UIButton, a BoxCollider and its T. The fields wired on those components should reference the expected panels. The CloseButton object should also hold a ShowPanel pointing at main. The cancel button should hold a BackButton with usePanelQueue set and currentPanel set to warning. The SettingsMenu should have two iTweenEvents named showSettingsMenu and hideSettingsMenu. A small unit check should confirm that Button<T> returns the component attached to an object with the given name and parent.